Boxcar notifications sent through BoxCarNotifier lose the sender details. The configured SentFrom name and UniqueId go out under the wrong parameter names (as a sound, a source URL or user credentials), and a broadcast passes the API secret as the message preview. The service therefore never sees who sent a notification, and a broadcast is not signed with the secret it expects. Both individual and broadcast notifications should carry the sender name, the remote service id and, for broadcasts, the secret, under the names the Boxcar API uses.

Today the broadcast path calls AddParameter with _ApiSecret as notification[long_message_preview], _SentFrom as notification[sound] and _UniqueId as notification[source_url]. The individual path sends _SentFrom as notification[sound] and _UniqueId as notification[user_credentials]. These look like names copied from the wrong fields of the API. The values themselves are correct; only the keys are wrong. So the fix is to rename the keys, not to change how the notifier stores SentFrom, UniqueId or ApiSecret. The secret becomes a top-level secret parameter. The sender fields become notification[from_screen_name] and notification[from_remote_service_id] in both methods, and notification[icon_url] stays as it is.

One edge case is the broadcast path's fallback: when _UniqueId is -1 it uses Environment.TickCount. A test that leaves UniqueId unset would get an unpredictable id. So the test helper Notifier should set SentFrom to "Home Server SMART" and UniqueId to 42, which makes the echoed values fixed. The id arrives as form text, so the expected JSON carries it as the string "42".

The tests should pin down that the fake server receives from_screen_name and from_remote_service_id for both an individual and a broadcast notification. They should also check that a broadcast from a notifier with no ApiSecret gets Unauthorized, while the signed one gets OK and reaches only alice and bob. I'll rename the broadcast test to say it succeeds only with the secret. The fake Boxcar endpoint the tests run against probably needs to read and echo these fields and reject an unsigned broadcast. I still need to check it.